Code and Name of a question group only have to be unique among its siblings, but a new subgroup is checked against the root groups instead. If a root group G "General" exists, another root group cannot get a subgroup G "General", even though they would never be siblings. Saving such a set and loading it again fails the same way. Deleting a group whose subgroup shares its Code or Name also fails, because the subgroup is checked against the group being deleted. Uniqueness should apply among true siblings only, and still throw on a real clash.

Right now the internal constructor sets Code and Name while m_qgParent is still null. The validation therefore compares them with Owner's root groups. AddNewSubQuestionGroup then sets ParentQuestionGroup in the object initializer, which checks again against the real siblings. So every subgroup must pass two checks, and the first one compares it with the wrong collection. With the fixture's G "General" at root level, a new root S "Details" cannot get a subgroup G "General", because the constructor finds the root G. The load path in the question set builds groups through the same constructor, so a file holding such a layout would probably not load either.

My fix is to make the future parent known during validation only. I'm adding a private constructor that takes the parent, assigns m_qgParent, sets Code and Name, and then clears m_qgParent again. Validation then looks at the parent's SubGroups, and the initializer's ParentQuestionGroup assignment still performs the real attach: it adds the group to SubGroups and checks again before RaiseItemCreated. I could set ParentQuestionGroup inside the constructor, but that would attach the group and do the bookkeeping before construction finishes. It would also move the attach step away from the initializer that the caller relies on. Clearing the field matters because the setter probably treats an unchanged value as a no-op. The public-facing internal constructor keeps the root behaviour for groups without a parent. LoadQuestionGroup also needs to pass its qgParent, which probably requires a parent-aware constructor it can reach, and that still needs a look.

DeleteImpl has a related ordering problem. It reattaches subgroups to ParentQuestionGroup while the deleted group is still in that sibling collection. A subgroup that shares Code or Name with its parent then clashes with the group that is about to disappear. I'll remove the group from RootQuestionGroups or the parent's SubGroups first, and reattach the subgroups afterwards. ParentQuestionGroup itself isn't touched by the removal, so the subgroups still land one level up, or become roots when the deleted group was a root. I'll update the summary comment to describe the new order.

The test should pin down that S.G "General" can be created next to a root G, that a second G under S still throws DataValidationException, and that a save and load round trip keeps the same set of FullCodes.